Roles, users and training teachers can currently be saved with an empty name. This leaves nameless records in the role list, the user list and the teacher list, and nobody can pick them out or manage them afterwards. Saving such a record should be refused with a clear "… 不能为空!" prompt. The dialog should stay open so the name can be filled in. Tests should cover this for each of the three forms.

RecordModifyForm.CheckValues returns true for every row, so RoleModifyForm, UserModifyForm and TeacherDetailForm write whatever is in the fields, including a blank name. I could add a separate override of CheckValues to each of the three forms. But the check is identical in all of them: the name column is empty after Trim. So I am putting it in the base form instead. Each subclass only declares which column names the record: rolename, username or teachername. The message is built from the column's Caption followed by "不能为空!". That gives "角色名称不能为空!", "用户名不能为空!" and "培训师姓名不能为空!", provided those are the captions, which the tests will confirm. After the message, focus goes to the control named "txt" plus the column, and CheckValues returns false, which keeps the dialog open. Forms that leave the name column null behave as before. Whitespace-only names count as empty.

The tests go in PrivilegeTests and the training test. Each one opens a fresh form and clicks btnSave_Click through Dialogs.Click while Dialogs.Answer collects the dialogs. It asserts that exactly that one message appears and that isChanged / IsUpdated stays false, meaning nothing was written. For the user form, I run this check before the username is typed, then continue the existing flow.